In the code that sends the member password-change notice (template type HYMMXGTZ), a boolean named `bo` decides whether the template push goes out. The name says nothing about its meaning, so the gating logic is hard to follow. Give it a descriptive name, as is being done for similar cryptic locals elsewhere in the application layer, without changing behaviour.

Today `bo` starts false. It becomes true when the template fetched through `WxPushMsgTemplateService.GetTemplateMsg` has a non-empty `Id` and its `State` equals `MsgTempState.Used`. When that test passes and `AuthType` is `MicroMsgElteVo`, the template is fetched again through `GALVATROWxPushMsgTemplateService`, and the same `Id`/`State` test sets `bo` once more. Only if `bo` holds do we call `GetWaChartNew` to push the message. So the flag really means "a usable template exists". I'll call it `isExist`, which fits the other renames going on (`isRecordPayIn`, `nextRule`, `continuityRules`).

This is a rename only. The conditions, the redundant `isExist = true` inside the inner branch, and the explicit else that sets it back to false all stay exactly as they are. Restructuring them is tempting but would widen the review for a cosmetic change. The variable is local to this block, so nothing outside needs to change. I still need to check that no other `bo` sits in an enclosing scope where a careless replace could hit it. No new test is needed beyond the existing behaviour. If coverage exists, it should still show that the push happens only when the template, and for that auth type the second lookup too, has an id and the Used state.